The demo console program only loads the DTM against a simulated HART device and prints the start function info and the offline parameters. It never connects or reads anything from the device, so it shows nothing of online behaviour. It should also connect to the simulated device and print the connect result and the function info once online. Then it should read every online parameter and print the values. Any parameter that comes back invalid should be marked, with the first line of its error, so a reader can tell a decoded value from a failed one.

Right now the script builds a HartDevice at polling address 0. It sets the manufacturer ID and device type code in command 0's response data, wraps the device in a HartChannel and FrameApplication, and loads the DTM. It prints "Started" function info and then the offline dataset through PrintParameters. PrintParameters prints each parameter's label, its value (the translated caption for enumerations, otherwise the invariant-culture string) and its unit. Invalid parameters are not marked in any way. Everything stays offline.

To show the online side, I call dtm.CommunicationProvider.Connect() and print its result, then PrintFunctionInfo("Online"). The tests probably drive reads through a blocking CommunicationJob over a working copy of the online dataset, so I use the same pattern. I add a ParameterReadRequest for every id in OnlineDataset.ParameterAccess.AllParameters, run it with EndExecute(BeginExecute(...)), and print the online dataset. This reads everything instead of picking commands by hand, so new parameters show up without edits here.

A bare simulated device would give zeros or odd values, so I seed some response data. I put date bytes 31, 8, 116 into command 13 at offset 18 (2016-08-31); the test helper gets the same bytes. I put 0x44 0x96 0 0 into command 15 at offset 3, which is 1200 as a float for the upper range value. I set command 31 byte 3 to 0x89 for probe type TC type K. Parameters that still fail to decode should not look like real values. So PrintParameters appends " (invalid: …)" when IsValid is false, using the first line of ErrorInformation, trimmed and null-safe, because error text may span several lines. Valid parameters print exactly as before. The tests, not this demo, should pin down the connect result, identity mismatch and per-command decoding.